The eNom plugin repeats its provider limits as bare numbers across several classes. These include the nameserver cap, the 1 to 10 year term bound, the host record cap, the forwarding alias length, the page size and the RRP codes. They can drift apart and are hard to audit. Each should be defined once and referenced by name, with behaviour unchanged.

Right now EnomDomainOperations refuses registration when there are more than 12 nameservers. It refuses both registration and renewal when context.Years is below 1 or above 10. The client applies the same 1 and 10 as defaults when the check response lacks MinRegYear or MaxRegYear. If one copy of the year range changes and the other does not, the local refusal and the fallback bounds disagree quietly. The same thing can happen with the host record cap of 50, the alias length of 30, the page size of 100, and the RRP codes 200, 210 and 211. I'll add one static holder for the limits and one for the RRP codes. Both must be const, because the `is < … or > …` patterns and the switch arms in the client need constant values. Static readonly fields would not compile there.

The values must stay the same, and every comparison keeps its operator, so `> MaxNameservers` still lets exactly 12 through. The boundaries a test should pin are 12 against 13 nameservers and 0, 1, 10 and 11 years for both register and renew. The portfolio query now passes integers straight to EnomQuery.Add. I still need to check that an int overload exists and formats with the invariant culture.